The "ApplyPermissions" switch in the admin panel's permission settings is not honoured when an Approval Audit report is generated. A user whose project group has been denied the review toolbar can still produce a custom audit report for a review. Once permissions are applied, the report generation should refuse such a user, as it does for the other review features. That keeps the admin panel's permissions meaningful. A regression test should cover this.

The permission gate in the BAL looks up "ApplyPermissions" through SettingsHelper.GetGeneralUserSettings with SettingsType.Field. It then runs bool.TryParse on the result and acts on that flag. The admin panel, however, keeps this setting under GeneralSettings.PermissionsSettings.ConfigField. A lookup under Field probably returns nothing useful, so TryParse leaves the flag false and permissions are never enforced. The fix is to ask for SettingsType.PermissionsSettings. I could move the setting into the Field collection or add a fallback to both sections, but either would only hide where the admin panel writes it. Reading from the section the panel actually uses is the smaller and more honest change.

The test needs to reproduce the real path end to end. As the admin, I request a review that bob answers. I load the features for the "[SampleProject]\\Contributors" group, then deny "torneTo.Web.Review.Permissions.Toolbar" for that group on the sample project, and assert that SetGroupPermissions succeeds. I write a blank Aspose .docx template to the temp folder, reconnect as bob, and set the ApplyPermissions config field to "true". Then I assert that GenerateCustomAuditReport with ApprovalAuditReport returns Success false.

Because the settings object and the group permissions are shared state, the finally block resets the field to "false", re-allows the toolbar for the group, and clears HttpContext.Current. This keeps the existing report tests in the same class unaffected. I also flip ApplyPermissions only after the admin setup, so the request and the grant themselves are not blocked.